The poker timeout settings have no proper editor for the busted-player animation in KO tournaments. An operator should be able to see the animation's duration in seconds and its current file, upload a replacement archive, reset it back to the default file, switch the animation on or off, and save, with the model updated correctly. The animation time is also optional today, although an animation always runs for some duration, so an editor has nothing sensible to show when it is empty. The duration should always be present.

The animation model today holds `Time` as a nullable `TimeSpan`, and the transport class `TAnimationConfig` carries `timeMillis` as a nullable `long`. The existing test works only at the model and transport level. It builds an animation through `CreateAsync`, checks that `ConvertToTransport` sends no file until `SetFile` is called, and checks that `Reset` clears the file again. Nothing covers how an operator edits these values. The nullable time is also a poor fit for an editor: every reader has to decide what a missing duration means, and a seconds field would show blank.

I will make the time required at both layers, `TimeSpan` in the model and `long` in `TAnimationConfig`, and build the KO busted-player editing around a view model. `Init` reads the config, exposing `Time` as decimal seconds and `FileName`/`FileId` from the current file. `UploadFileCommand` takes a file path, and `ResetFileCommand` restores the default. `Save` writes `Enabled` and `Time` back. I could keep the nullable and substitute a default inside the view. I am not doing that because it would just move the null handling somewhere less visible, and the saved value would still be able to go missing.

Some cases need care. The conversion between milliseconds and decimal seconds must be exact, so 2500 ms shows as 2.5 and 1.5 saves as 1500 ms. An upload should set the file name from `Path.GetFileName` rather than the full path, store the bytes, and clear `IsDefault`. A reset should bring back the default file's name and set `IsDefault` again. Code that read `Time` or `timeMillis` with null checks or `??` will stop compiling or become dead code, and those places still need a look. A transport payload that omits `timeMillis` will now come in as zero instead of null, and that probably needs checking too.

The test should build an `AnimationConfig` over a default `FileStorageItem` with a known id, name and bytes, then go through the view model. It should check the values after `Init`, upload a real temporary file and check its name, its bytes and `IsDefault`, then reset, change the time, disable, call `Save`, and assert the final config state.